The inspected-entity service has two faults. The lazily built set of inspected ids can be read by another thread while it is still being filled. SaveOrUpdate also throws a NullReferenceException when it receives an object that is not an Entity. It should see a complete id set every time and pass non-entities through without failing.

The InspectId getter checks m_inspectId for null. It then assigns a new Hashtable to the field and only afterwards adds each id from the comma-split InspectIds. A second thread arriving during that loop finds the field non-null and gets a partial set, so Contains can wrongly answer false. I want to build the table in a local and assign the field only once it is full. Two threads may each build one, but both are identical, so the duplicate work is harmless. I prefer that to taking a lock on every read.

In SaveOrUpdate, `obj as Entity` yields null for any other type, and ent.Id then dereferences it. I add a null check on ent ahead of the Id test, so non-entities skip GetDescription and go straight on. A test should pass a plain object to SaveOrUpdate and confirm it does not throw. It should also check that configured ids are all found.